The MemoryPack wrapper formatters, including the one for the GameplayTag variant of ListFindItemIndex, derive straight from the library's MemoryPack.MemoryPackFormatter<T>. They should all derive from the project's global-namespace MemoryPackFormatter<T> instead, so every wrapper formatter shares one common base.

The nested private sealed formatter for Beyond_Gameplay_Actions_ListFindItemIndex_Beyond_Gameplay_Core_GameplayTag_ForMemoryPack names global::MemoryPack.MemoryPackFormatter<...> as its base. Its tag map has a single entry mapped to 0. The same pattern appears in many sibling wrappers, such as CameraControlState, WhileAction, AirWallEnable, the Interactive* actions and the BuffPtr list-find variant. I am moving all of them to global::MemoryPackFormatter<T>. I keep the global:: qualifier so nothing inside the Beyond namespaces can shadow the name. A per-file using alias would not work, because C# cannot alias an open generic type. I leave the MemoryPack.Internal.Preserve attribute as it is.

I still need to check that the global-namespace base exposes the same abstract Serialize and Deserialize signatures that these classes override. I also need to check that formatter registration still accepts these instances. That probably means the base derives from the library formatter. A test should build the project and round-trip a GameplayTag list-find action. It should also check that the single-entry tag dispatch still resolves to 0.